Callers that fire a legacy WWW request today have no shared way to wait for it and learn how it went. They need a single helper that runs the request and hands back the HTTP status code, or zero when no response arrived, together with the response text.

The utility class in SolvoVik.Utilities can build web requests, and it has StartCoroutine, so it is probably a MonoBehaviour. But it gives callers nothing to await an already-built WWW object and read its outcome. Callers probably each write their own coroutine, such as one for a redeem-code flow, or they do not bother. I want a public method that takes the WWW and a callback of status and text. It starts a private static coroutine that yields on the WWW, parses the status, and invokes the callback. A callback fits the rest of the codebase better than exposing the coroutine, because many APIs already take Action delegates.

Status comes from the "STATUS" response header, for example "HTTP/1.1 200 OK". I split it on spaces and parse the second token. If the header is absent, or parsing fails, the code stays 0, and that 0 means no response. A header with fewer than two tokens would throw at the index and still needs a look. Tests should pin a 200 response, a missing header giving 0, and the text being passed through.